The view models hold their VigilanceService instance in a field named `servicevv`. The name is cryptic and tells a reader nothing. It should get a clear, descriptive name that is the same across the view models, so the code is easier to read and keep up, with no change in behavior.

This view model keeps a readonly VigilanceService in a field called `servicevv`. It uses that field in two branches. One calls PostMessageSaveonlyAsync with the user-only message. The other, taken when TrueFalseS1 is true, calls PostMessageSaveAsync with the message marked forall = "yes". Both results go into savegriv, which is then checked against "OK". The field's name is unclear, and InboxViewModel uses the same name for the same service. I'll rename it to `vigilanceService` in both places so the field reads as what it is.

This is a pure rename inside each class. The field is private and readonly, so nothing outside should reference it, but a quick search for `servicevv` across the project is worth doing in case other view models use the same name and should change with these. There is no logic change, so there is nothing new for a test to pin down. A clean build and the existing message-save and inbox flows behaving as before are enough.